The lineup-ability update in BallerExpCardBoard passes FieldSide.Guest and FieldSide.Home to getLineupCardsAbillity. This no longer matches how the method takes a side, so the guest and home totals sent to the server are probably wrong. Both totals should again be computed and synced correctly.

Right now updateLineupAbility in BallerExpCardBoard fills an UpdateLineupAbilityWrapper. It calls GM.current.playerClub.getLineupCardsAbillity(FieldSide.Guest) for guestTatolAbility and FieldSide.Home for homeTatolAbility, then syncs. BallerFreeArmorExpBoard does the same job but now passes 1 for guest and 0 for home instead of GameConfig.TeamType.GUEST and HOME. That suggests the method's parameter is being made a plain int, where guest is 1 and home is 0.

I'll pass 1 for guest and 0 for home, matching what the other board will pass. The other option is to keep an enum and convert it. That still leaves two enums that have to agree, and I'd need to confirm their underlying values, which I haven't. The risk is getting the mapping backwards, which would silently swap the two totals. A test should check that index 1 gives the guest lineup and index 0 gives the home lineup. It should also confirm the wrapper fields receive those values. Any other callers that still pass FieldSide or TeamType need the same update.